Loading a save slot crashes the game whenever its file is missing or shorter than a full save. This happens, for example, when a player loads a slot before ever saving to it. Loading should not take the game down. It should report the failure on the in-game console and let play continue. The file handle should also be released either way, so a later save to that slot still works.

LoadFile opens "hc0" plus currentSaveIndex with File.OpenRead and wraps it in a BinaryReader. It then reads one Int32 per tile for all 8 cubes, calling GenerateGeometry on each cube after filling it, and closes the reader at the end. Nothing guards this. A missing file throws FileNotFoundException, and a truncated one throws EndOfStreamException from ReadInt32. Either exception escapes into the game loop. In the truncated case the stream is also never closed, which could block the next save to that slot.

I'll wrap the body in a try that catches IOException. That one type covers both failures, since both derive from it. In the catch I'll print "Load failed: " plus the message through Output. I'll keep fs outside the try and close it in a finally, null-checked because OpenRead itself may be what threw. A short file still leaves the cubes before the failure point loaded and regenerated, and the current cube partly overwritten. I'm accepting that and not building a staging buffer. The test should delete hc00, press the load key, and assert the console contains "Load failed". After that, saving must still produce a file of 8*16*16*16*4 bytes.